A column width the user sets by dragging a column edge in the orders grid is probably not saved with the layout, or not restored afterwards. The grid should remember what the user does on screen, and the test should check that.

At the moment the test sets the width of "adr_Nazwa" through the `Kolumna(vrtModul, ...)` helper, the same way it sets Visible and VisibleIndex. That writes straight to the column object the layout code reads from, so it skips the path a real resize takes. A width change made in the displayed grid may never reach the layout model that "Zapisz" / "Ustaw domyślny" save. To catch that, the test has to change the width the way a user does, on the actual control. So I reach into the `grcZamowienia` GridControl and take its inner DataGridView from `Controls[0]`. There I find the column whose DataPropertyName is "adr_Nazwa" and set its Width to 250.

For this to pass, the GridControl probably has to listen for column width changes on the inner grid and copy them back into its own column definitions. That change belongs in the control code, not here. Visible and VisibleIndex still go through the helper. The test should prove that the 250 width survives saving and reloading the layout.